The include/exclude engine cannot be created for a model view. The factory is meant to make one engine per view, but the class has nothing that builds an instance from a view, so no engine exists and views get no include/exclude statuses. On top of that the class does not compile. The engine's public ModelViewChanged event has no handler type behind it, and the view-level change handler's argument type is ambiguous. Once created, an engine should know its view, resolve the included, excluded and not-decided-yet classifications, follow the view's changes and come up with statuses already loaded.

Today the engine is a partial class split across several files. The members that do the real work are there: the many _modelView_* handlers, the Load routine that rebuilds per-table statuses, container tables and root rows, and a factory that hands out one engine per view and releases it through ReleaseEngine. The one piece missing is an entry point that binds an instance to a view. The factory has nothing to call, so none of the fields the handlers depend on are ever set. Those fields are the classification keys and the identities for contains, contained-by, project, site, building, storey and space.

I will add a private constructor that takes the DataModelView.ModelView. Keeping it private means only code inside the class, such as CreateEngine, can build instances, which keeps the rule of one engine per view. The constructor stores the view and reads the keys of IncludedClassification, ExcludedClassification and NotDecidedYetClassification from the view's cube. It then resolves the seven DC identities. Each identity lookup calls the same Identities.GetIdentity against Model, so a small GetDcIdentity helper stops that call from being written out seven times. After that the constructor attaches each view event to its existing handler and finally calls Load(Guid.Empty), so the engine starts life with statuses already computed. Subscribing before the load keeps the order fixed. I also want a shared EnsureColumnViewCollection helper. It reuses a ColumnViewCollection when it is given one and wraps any other IEnumerable(Of ColumnView). It is probably needed by the column-view code in the other parts, and I still need to confirm where it gets called.

The ModelViewChanged handler already uses a Handles clause on _modelView. Handles only works on a WithEvents field, not on a property, so the private auto-property _modelView in the other part has to go. I need to check that _modelView is declared WithEvents somewhere in the class, or that handler will not bind. I am wiring the remaining events with explicit AddHandler calls in the constructor because the handlers are spread across files, and that puts the list of wired events in one place. I could instead put a Handles clause on every handler. That would scatter the list and tie each handler to the field declaration, so I prefer the explicit wiring.

Two compile problems travel with this. The engine declares Public Event ModelViewChanged As ModelViewChangedEventHandler, but that delegate does not exist yet. I will add it next to the other engine delegates, taking the engine and a ModelViewChangeEventArgs. Since the engine has its own ModelViewChangeEventArgs, the view-level handler's parameter must be qualified as DataModelView.ModelViewChangeEventArgs so it matches the view's event.

On edge cases: if a classification lookup returns Nothing, reading .Key will throw inside the constructor, so the factory will fail loudly rather than return a half-built engine. That seems acceptable, but it is worth knowing. The identities could come back Nothing for a model that lacks a table, and the handlers probably assume they are present. That still needs a look. More important, I need to check whether ReleaseEngine removes the handlers added here. If it does not, a released engine stays attached to the view and keeps reacting to its events.

A test should create an engine through the factory for a view and check that statuses are loaded straight away. It should check that asking twice returns the same instance, and that a cell value or table classification change reaches the engine and updates statuses. After release, further view changes should no longer touch that engine.